The form that prints the monthly report uses a lot of unnecessary `(Control)` casts on its date and number input fields (fcDate1, fcDate2, fcNumber2, fcNumber3). They appear whenever focus moves, and in the designer setup for location, size, name, text, tab order and the Enter/Leave handlers. This makes a large form hard to read and review, and it hides where something unusual is going on. The clutter should go so the code reads like ordinary WinForms. Focus order, layout, initial values and event wiring must behave exactly as they do today.

Right now every place that moves the caret between the date and number fields wraps the field in a `(Control)` cast before calling `Focus()`. That covers the Enter/Down/Up key handling, the two search-result handlers that pick between fcNumber2 and fcNumber3 depending on `job`, the dialog return after `getujiO2Sub1.ShowDialog()`, and the validation paths with the "日付入力が不正です！！", "範囲が不正です！！" and lock messages. The same casts appear in the designer block for `ImeMode`, `Location`, `Margin`, `Name`, `Size`, `TabIndex`, `Text`, `ForeColor`, and for attaching `Enter` and `Leave`.

The casts are noise. These fields are controls (the code already casts them to `TextBox` for `TextAlign`), so `Focus`, the layout properties and the `Enter`/`Leave` events are inherited members and can be reached directly. The one thing that could make a cast meaningful is a member hidden with `new`. If FcDate or FcNumber redeclared `Focus`, `Text`, `Name` or one of the events, the cast would pick the base member and dropping it would switch to the derived one. Before I drop any of them I still need to check those two types for shadowed members. If nothing is hidden, the compiled calls are the same and behaviour cannot change.

I am keeping the scope narrow on purpose. The `((Control) this.fcDate2).Focused` tests in the key handler could be tidied the same way. So could the `((TextBox) ...).TextAlign` lines. For this pass I leave both as they are. The `TextBox` cast chooses a different base type than the others, and I would rather not fold it into a mechanical cleanup without first confirming that it isn't there because of a shadowed `TextAlign`. I also leave the `(Control)` casts in `panel1.Controls.Add(...)` and similar calls alone. They target other controls, and the collection takes a `Control` anyway. I am not touching any of the navigation logic. The `Keys.Return`/`Keys.Down` branch keeps the same target for each field, the `Keys.Up` branch does too, and both still return `true`.

The designer block needs care. If the form is ever opened in the designer, the serializer may rewrite this method, so the edit needs to keep exactly the same property values: the points (162, 34), (162, 220), (162, 266) and (302, 266), the sizes, the TabIndex values 184, 204, 209 and 211, the initial text strings and the `ValueNumberDate` of 20241113. Only the member access changes. The order of assignments stays the same, so `Text` is still set before `TextAlign` and before the `Value*` properties, just as now. The handler names `fcDate2_Enter`, `fcDate2_Leave`, `fcDate1_Enter`, `fcNumber2_Enter` and `fcNumber3_Enter` stay as they are.

Nothing outside this file should need to change. The fields keep their declared types, and no signatures move. The only outside dependency is the shadowing question about the FcDate and FcNumber types, which I check before finishing.

For verification, the project must build without warnings about hidden members at these call sites. On the running form, the initial focus must still land on fcDate2. Enter and Down must step from fcDate2 to fcDate1, then fcNumber2, then fcNumber3, and Up must walk back the same way. After a code search, focus must go to fcNumber3 when a code is chosen, and to fcNumber2 or fcNumber3 by `job` when it is cancelled. A date whose day part is zero must still show the error and return to fcDate2. The Enter and Leave handlers on fcDate2 must still fire. Field positions, sizes and the initial dates must look the same as before.